Singleton access across the gameplay scripts is noisy. Every call spells out the base type, as in SceneSingleton<PlayerController>.Instance or BaseSingleton<PanelManager>.Instance. We want each manager reached directly through its own class, such as PlayerController.Instance, so call sites read cleanly and stay the same if the base class changes.

In QuarkStarRock's damage path, the code reaches the player through SceneSingleton<PlayerController>.Instance.celestial and the effects through SceneSingleton<EffectManager>.Instance. The Panel_Play panel comes through BaseSingleton<PanelManager>.Instance. Each caller therefore has to know whether a manager is scene-scoped or persistent. That is an implementation detail, and it clutters the code. The same pattern repeats in RareOreShip, OortCloudComet, Panel_Catch, CatchTutorial and probably many more scripts. I'd rather call PlayerController.Instance, EffectManager.Instance and PanelManager.Instance directly. I'll also use LevelManager.HasInstance where a presence check is needed.

For that to compile, each manager has to expose Instance under its own class name, and LevelManager has to expose HasInstance too. That probably means confirming that these classes derive from the generic singleton bases, so the static members resolve through inheritance. Where they don't, I'll add thin accessors. The behaviour should not change: same instances, same null and isOpen checks on the panel, same damage flow. Compiling the whole project checks the sweep. A play session confirming damage text and explosions still appear would pin down that nothing shifted.